The Sentry error-reporter setup wraps its debug/non-debug conditional in parentheses and forces the result to ErrorReporter.OnError with an explicit cast. That cast is noise and could hide a real type mismatch between the two reporter factories. The expression should read cleanly and still type-check.

Right now the lambda passed to eData.sentryDsn.map picks between SentryAPI.createSendOnError, when not Log.isDebug, and SentryAPI.createLogOnError, when debugging. The whole ternary is parenthesised and then cast with "as ErrorReporter.OnError". The target type already comes from the declaration, Option<ErrorReporter.OnError> onError. So the cast is probably there only to coax the compiler into unifying the two branches. If both factories already return ErrorReporter.OnError, the cast does nothing, and it would also mask things if one factory's return type drifted.

I'll drop the cast and the extra parentheses and keep the ternary as the lambda body. The condition, the arguments, and the later onError.each registration stay exactly as they are. What remains to verify is that both SentryAPI factories really return ErrorReporter.OnError, or something the compiler unifies to it. If they don't, this won't compile, and the fix belongs in the factory signatures rather than in another cast here. A build is the main check. A test could confirm that a reporter is registered when a DSN is present and that none is registered when the DSN is absent.